Leaving a level through the pause screen's menu button, or from the failed state, can land the player in a frozen main menu, because the zero time scale carries over. Returning to the menu should always leave the game running at normal speed.

The "menu" case in the gameplay UI controller already sets Time.timeScale to 1 before calling Application.LoadLevel("Menu"). That alone does not fix it. The paused and failed flags stay set, and per the comment Update turns those flags back into a zero scale. So Update can probably run again before the load completes and undo the reset. The time scale persists across scene loads, so the Menu scene would then come up frozen. I can't just set the scale again later; the real cause is the flags. I will clear paused and failed together with the scale reset so nothing restores zero.

The tests should cover both paths. In the level test that already clicks menu, I'll click pause first. Then I'll assert that the Menu scene is loaded, MainMenu is active, and Time.timeScale is 1. In the test that ends with the timer at "00:00" and the scale at 0, I'll click menu, run briefly, and assert that the scale is back to 1.